When the infodesk server answers with an error reply (for example an unknown path), the SDK fails on the missing "content" field instead of reporting the error. Starting against such a URL should return the server's status as a normal result, with its code and description.

In both places where we parse the infodesk reply (the HTTP response and the text path), the code indexes content["content"] directly before it looks at "status". With the dictionary from NZJson.JsonToObject, a reply that has no "content" key probably throws a KeyNotFoundException. Error replies carry only a status, so the throw happens before we reach the status handling that would turn it into a proper result. I want a missing key to count the same as a null value: skip building _infodesk and fall through to the "status" branch. Checking ContainsKey first matches how "status" is already tested a few lines below. TryGetValue would also work, but it would make the two checks look different for no gain.

Both parse sites need the same guard. A test should point infodeskUrl at an unknown path and check that Start returns NZResult.InvalidParameter with the description "unknown path /nowhere".